Calling a settings method through the AppInterceptor proxy goes wrong when that method hands back one of our own settings types through an out parameter, such as a Carrier. The caller should get the object the method produced, with its values intact. Separately, resetting a plain Project twice should still leave exactly one item.

The existing test covers Reset on an ArbProject and then checks for a single item. It never resets a bare Project more than once, so it would miss a second Reset that adds items instead of replacing them. I'll extend that test: a new Project, Reset(1) twice, and Assert.Single on its Target.Items.

The out-parameter case has no coverage at all. A by-ref parameter's type is probably Carrier& rather than Carrier. So the interceptor either fails to recognise it as an own type, or does not copy the out value back to the caller. I still need to look at how AppInterceptor builds its argument and parameter handling. In a new test I'll declare a small CarrierList that derives from MarshalByRefObject with a virtual AddCarrier(double, out Carrier), so it can be proxied. I'll wrap it with an AppInterceptor whose SettingsProvider is a reset ArbProject, call AddCarrier with 1.5, and assert that the returned carrier's FrequencyOffset is 1.5. That pins both points: the call goes through the proxy without failing, and the out value reaches the caller unchanged.